When activation reports a dimmer as not activated because the wrong model is assigned, the user can choose to change to the correct model. If the device carries a power booster, its load interface on the first switch leg's output is then rebuilt against the new model. That rebuild only says "this is a power booster" and does not carry how many boosters are chained on that output. The rebuilt interface should reflect the switch leg's actual power booster chain count, so that changing the model does not lose or distort the booster setup.

Today, when the user picks Button2 in the dual-state dialog (the change-to-correct-model choice), the code clears IsAuto and changes the model info. When a power booster model is involved, it calls UpdateLoadInterfaceForDevice for the OutputNumber of the first switch leg controller, passing the new device model info and powerBoosterModelInfo. The last argument is only LoadUtilityManager.LoadType.PowerBooster. The switch leg model view already knows its PowerBoosterChainCount, but that count never reaches the rebuild. So the new load interface probably falls back to a single booster, or to some default, whatever was configured before.

My plan is to pass controlStationDevice.SwitchLegControllerModelViewCollection.First().PowerBoosterChainCount as that argument, in place of the load-type enum. The call is already inside the power-booster branch, so the load type adds nothing, while the count is what the rebuilt interface actually needs. I want to read it from the same first switch leg whose OutputNumber is used, so the output and the count always match. Another caller elsewhere uses an overload that takes a LinkType. I still need to check which overload the count binds to, and that it does not silently resolve to the wrong one. Calling First() twice is fine, because the collection is already assumed to be non-empty at this point.

While I'm here, I'll switch the dialog strings from the static LanguageManager to the instance languageManager that the rest of the class and sibling view models use. I'll also add the static import of CommandType.ResponseForInterfaceCommand, which other code in this file probably relies on; that is worth confirming. A test should set a switch leg with a chain count greater than one, accept the model change, and check that the rebuilt load interface keeps that exact count.